Audio and slides in notes misbehave. Starting playback or recording more than once leaves earlier progress timers ticking in the background, and stopping only ends the newest one. After a recording stops, the timer keeps running instead of settling on the final time. On desktop, adding a slide while the current slide is not a CAD slide can fail. Wanted: only one progress timer at a time, a timer that ends cleanly once nothing is playing or recording, and reliable slide creation whatever slide is showing.

In `TimerUpdateProgress` each call creates a new `DispatcherTimer` and overwrites the `timer` field without stopping the previous one. Earlier timers are still wired to the tick handler and keep firing, and `ChageButtonImageAfterPlay` can only stop the one the field still holds. I could track every timer, but only one should ever tick, so I stop the existing timer before creating the next. Separately, the tick handler has no way out when there is no `Player`, which is the state after a recording stops. I want one tick in that state to refresh the displayed time, then stop, but never while `ButtonAudio` is still `StateAudio.Recording`. So I add an else branch to the existing progress branch that stops the timer when `Player` is null and we are not recording. I still need to check that other callers of the timer aren't relying on it running on.

In slide creation on desktop, the code checks only that `Controller._vmSlide` is not null. It then casts its `Context` with `as VMContextCAD` and reads `MdContextBase` from the result. When the showing slide has a non-CAD context, `vmCad` is null and this throws. Adding a null check after the cast would work, but a type test in the condition is tighter. It also sends the non-CAD case to the existing default zoom window of 0,0 to 100,100, which is the right fallback. Tests should cover: two progress starts leave one live timer; after recording stops, the timer ends after one tick; a new slide made while a non-CAD slide is showing gets the default zoom points.